Two UI tests in the main-form suite are weak. The channel test assumes the port it hovers is the one that gets the channel. To disable it, the test copies by hand the steps of opening the context menu, which makes it brittle. It also says little when it fails. The zoom test only checks that the scale changes. Nothing checks that the mouse wheel scrolls the enlarged drawing. I want the enable/disable-channel round trip checked on the port that actually holds the channel, with enough detail to diagnose a failure. I also want the zoom test to show that wheel scrolling moves the view once it is zoomed in.

Today the channel test hovers PortDL[0] and fires EnableChannelConItem through the Context helper. It then asserts that PortDL[0].ChannelNumber is above zero and keeps that same entry as the target. That is a guess about which record the enable action writes to. The port list holds link records as well as ports, and the enabled flag matters, so the record with the channel may not be index 0. For disabling, the test reflects into MainContextMenu_Opening, fetches DisableChannelConItem, clicks it and pumps messages. That duplicates what Context already does for the enable step. I will choose the target as the first entry in PortDL that is enabled and has a ChannelNumber above zero. I will hover it and disable through Context, the same way the enable step works. Then I assert its ChannelNumber is 0. The failure message should list each entry's IsEnabled, Catched, Focus, IsFocusChannel, Channel, hit result and DstPortName. Those show which record took the channel and whether the hover landed. MultiSelected adds little and can go.

The zoom test sets the track bar to a literal 10. I will set it to the bar's Maximum instead. That ties the test to the widest zoom the control offers and not to a number that may not enlarge the canvas enough. With the drawing that large, the vertical scroll bar should have room. I record VscrollMain.Value, invoke Event_MouseWheel on the form with a negative delta at (300, 300), and expect the value to increase. The assert message carries the old and new values, the Maximum and Visible, because a scroll bar that is hidden or already at its limit would otherwise fail silently. The test is renamed to ZoomScrollAndUpsideDown to match what it now covers.

The upside-down part that follows stays as it is. Nothing outside this file has to change for these two tests. The wheel direction, where a negative delta moves down, is an assumption the assert pins.